Every caller of the input-number dialog has to pass the backScreen flag, even though almost every call wants the dim back screen. The same is true of the other message dialogs. That makes new code, such as the upcoming battle menu, noisy to write. Callers should be able to leave the flag out and get the usual behaviour.

Both `Create` overloads on InputNumberDialogComponent take `bool backScreen` as a required last parameter. The shorter overload only forwards to the longer one with `num` set to 0. So every call site has to spell out the flag, though I expect nearly all of them pass true. I'm giving `backScreen` a default of `true` on both overloads. This adds no new overloads, which keeps the pair unambiguous. The short form still has one fewer int, so C# can still tell them apart even when the bool is left off. MessageDialogComponent and YesNoMessageDialogComponent get the same default. The NewUI MessageUI and YesNoMessageUI constructors get an optional callback that defaults to null.

The main risk is overload resolution. A call that passes one int and leaves out the bool has to bind to the short overload, with that int taken as `max`. A call that passes two ints has to bind to the long one. I'll also check that existing callers still compile unchanged. A test should check that omitting `backScreen` behaves exactly like passing true.